When editing log grade and rule records, whole-number columns accept values their column types cannot hold. A value such as -1 for KnotsPerFoot, or 40000 for Length, is quietly turned into a different number and saved instead of being refused. Also, the C coefficient of an A-sub-O rule is not taken as a number, unlike the A and B coefficients. Out-of-range input should be rejected with an error, and Cvalue should be parsed like Avalue and Bvalue.

In the member switch, the short columns (Priority, LbsPerCuFt, SplitLogLen and the others in that group) call Valids.parseValidInt with null bounds. The cast to short? then narrows anything outside the short range. The byte group (MinimumRingsPerInch, PercentSurfaceClear, KnotsPerFoot, PrintOrder) passes -127..128. That range looks like it was meant for a signed byte. It lets negative values through to a byte cast that changes them, and it wrongly refuses 129..255. I'll pass short.MinValue/short.MaxValue and byte.MinValue/byte.MaxValue, so parseValidInt does the rejecting and records the error. Once the bounds hold, the cast can no longer change a value. Clamping after parsing would hide bad input, so I am not doing that.

Cvalue just needs to join the case group with Avalue and Bvalue. Tests should check that Cvalue "-6.15" comes back as -6.15. They should also check that KnotsPerFoot "-1" and Length "40000" return null. The comments at those cases need rewriting to match the new bounds.